The task panel's line controls repeat the same layout numbers everywhere: the 26-pixel image channel indent, the 125-pixel label width cap, and the 5-pixel gap between label and editor. These literals are copied across several files, so changing the panel's look means hunting them down one by one, and a missed copy misaligns lines. The spacing should come from one shared place so the whole panel stays consistent.

In this edit-line control, GetEditXPos computes the editor's x position as 26 plus the label's preferred width (capped at 125) plus 5. LayoutControls measures the text box against width minus 26. For non-wrapping labels it measures against the 125 cap. It places the label at left plus 26. The same 26 shows up in the plain label line and the checkbox line, and the label line also hardcodes a 20-pixel minimum height and a 5-pixel image x offset. None of these files share the values, so they can quietly drift apart.

I'll put them as named constants on TaskPanel: ImageChannelWidth, EditControlLabelMaxWidth and EditControlLabelEditControlPadding here. The other line types use ImageHeight and ImageChannelNearPadding. I prefer TaskPanel over per-class private constants because the whole point is that every line type lines up on the same channel. The values must stay as they are (26, 125, 5, 20, 5) so the layout doesn't move. The comment in GetEditXPos that quotes 26, 125, 5 and the 80-pixel-label-gives-111 example stays true only if that holds. The same goes for the checkbox comment mentioning 26. While I'm tidying magic numbers, the mouse hook's literal 7 becomes NativeMethods.WH_MOUSE. A useful test pins GetEditXPos for a known label width and checks that label and checkbox x positions match across line types.